When the LogProviderType setting holds anything other than TraceSourceLogProvider (for example "None"), the service starts with no log provider. If startup then fails, for instance because the lock manager port is already in use, the real socket error is probably hidden behind a failure caused by the missing provider, and stopping the service may fail too. Any setting value should still leave the service logging, so that a failed start reports its real cause and the service can still be stopped.

Today CreateAndConfigureLogProvider lower-cases the setting and creates a TraceSourceLogProvider only when the value is "tracesourcelogprovider". Any other value leaves _logProvider null. The service, its lock manager and every lock log through this provider, so I expect a start failure to turn into a null dereference that masks the SocketException, and OnStop probably trips over the same null. TraceSourceLogProvider is the only provider there is, so adding a "none" mode or guarding every logging call would be far more invasive than needed. I'll make the condition also fire when _logProvider is null: another value then falls back to the trace provider, and one that is already set is kept. I'll update the comment to say so. While I'm in this class I'll also wrap the registry keys opened for the service description in using blocks.

The test should set LogProviderType to "None" and hold the LockManagerPort with a TcpListener on loopback. It should invoke OnStart by reflection and assert that the inner exception is a SocketException. It should then call OnStop without error, and afterwards free the port and restore the setting.